The call-confirmation prompt on the provider view builds its formatted phone number through a throwaway variable called `temp` that is copied and then overwritten. I want it to read clearly, with the member seeing exactly the same text they see now.

Right now the handler trims `viewModel.Phone`, copies it into `temp`, and then overwrites `temp` with the `Regex.Replace` result that reshapes ten consecutive digits into "(555) 123-4567". The alert interpolates `temp` with a `(###) ###-####` specifier, which does nothing because the value is a string. The regex output is what actually appears. The copy-then-reassign pattern and the vague name make it hard to see what the displayed value is.

I'll feed `phone` straight into `Regex.Replace` and assign the result once to `formattedPhone`. I'll use that name in the interpolation and in the comment that explains the specifier, so the comment no longer points at a name that is gone. The pattern, the replacement and the dialer branch stay the same. This is a naming cleanup only, not a change to how numbers are formatted. A test should confirm that the alert message for a plain ten-digit number, and for one typed with dashes, matches the current text character for character.